The delinquency milestone setup code in Welririx.Billing is littered with misspelled and vague identifiers. The component ID used to fetch the milestone collection is spelled "Milstone", the parent node ID local is "parendID", and the primary-key violation checks store their counts in locals called "iResulttemp" and "tempResult". Similar slips appear in neighbouring billing pages: "Delte", "Conditon", "Penatly", "Vaild", and a parameter named "p_Userp_ControlName". These names make the code harder to search and read. The wanted outcome is correctly spelled, descriptive names throughout, with exactly the same runtime behaviour.

This page handles the delinquency milestone grids. When it clears its data, it fetches the milestone collection through `CompList.GetByID(m_DelinquencyMilstoneCollection)`. When it saves a notice or a one-off charge row, it reads "GridParentNodeID" from page state into `parendID` and stops with an error if that is null. Otherwise it casts the value to int for `Milestone.MilestoneKey`. Before updating, it asks the business object for a count: `GetDelinquencyMSLogsCount`, `GetDelinquencyMSNoticeCount` or `GetDelinquencyMSOneoffChargesCount`. That count goes into a local with a throwaway name, and a count above zero shows "PRIMARYKeyViolation". All of this logic is correct. The problem is the names. "Milstone" and "parendID" are typos, and names like "tempResult" hide the fact that the value is a row count.

The main rename is `m_DelinquencyMilstoneCollection`. At least one other billing page also passes it to `CompList.GetByID`, so it is probably declared once in a shared base class or constants holder rather than in each page. I need to find that declaration and rename it in the same pass, along with every other use across the project. A search for "Milstone" should catch them all. If the string value it holds is also a registered component ID somewhere, I leave that value alone. Only the identifier is at fault, and changing the ID would change which component gets resolved.

For the count locals I use one name, `iCount`, in all three places: the log check, the notice check and the one-off charge check. That way the same pattern reads the same way wherever it appears. I considered pulling the repeated "count, then PRIMARYKeyViolation" block into a helper, since the code almost invites it. But the blocks differ in what they do on a violation: the log branch calls `oGridState.Refresh(true)`, while the notice and charge branches call `ClearData()`. Merging them would be a behavioural refactor mixed into a spelling cleanup. So I keep this change as a pure rename that reviewers can check by eye.

The one real risk is C#'s scoping rule. A local cannot reuse a name that is already declared in an enclosing or overlapping scope of the same method. Before settling on `iCount` and `parentID`, I need to confirm that neither name already exists in those methods, including in any outer `if` blocks. The compiler will catch a clash, but I would rather pick the names knowing they are free. The null check on `parentID` and its `Converter.CastToInt` use keep exactly the same semantics.

The same cleanup covers the related pages that are edited alongside this one:
- In `DisplayMilestoneGrid`, `p_Userp_ControlName` becomes `p_UserControlName`.
- A milestone-popup handler gets `schemekey`, and its comment changes to say it retrieves the scheme key. The value comes from "ParentId", and the handler's sibling code treats it as a scheme.
- `lsMilestone` becomes `lsResolutionCode`, because it holds a resolution code.
- The "Delte", "Conditon", "Penatly" and "Vaild" spellings are fixed, including the XML doc `param` name so it still matches `p_bValidSetupName`.

Because the parameter renames are on private methods, callers are not affected. Anything passing arguments by name would still need checking.

No logic changes, so the main check is that the solution builds with no stray references to the old names. After that, a regression test on the save paths should confirm the original behaviour:
- A duplicate notice, one-off charge or log row still produces "PRIMARYKeyViolation", with the same grid reset as before.
- A missing "GridParentNodeID" still returns the parent-ID error.
- Clearing the page still clears the milestone collection fetched by its component ID.